The "Identity type" dropdown in the "Others" category of the standard property grid does not list the right set of identity types. Users need to pick from every identity type the system knows about. The selectable types should match what the rest of the metadata treats as identity types.

Right now the "Identity type" item is filled by calling `this.Types.PopulateTypeList` with `MetaType.Identity` and `PopulateOption.IncludeUnspecified`. The item is editable, has a combo button, autocompletes, and defaults to an empty string. The problem is the `MetaType` selector. `Identity` probably stands for one narrow kind of type, not the whole family of identity types, so the list users see is too small. The other option in the enum, `MetaType.IdentityTypes`, looks like the one meant to cover the full set. I'll confirm that in its definition before relying on it.

The fix is to change that one argument and keep `IncludeUnspecified`, so the empty "unspecified" choice is still offered. The flags, autocomplete and default also stay as they are. This matches the related clean-ups elsewhere, where selectors are being widened, for example `GroupKind.All` for group selection. I should also look for other callers that pass `MetaType.Identity` and may need the same change. A test should check that the populated item lists every identity type plus the unspecified entry.